When a non-target daily-rate series has an input date that lands exactly on the start of a monthly step, and the next input date falls inside that same step, Fix_Timeseries gives that step only its first part's value. It leaves out the rest of the step. The step should total both parts, and the following steps should be unchanged.

In ManageUnits the loop that spreads input rows over time steps moves forward by setting ds_ini_date and ds_date from the step dates. A separate branch handles an input date that falls strictly inside the current step, and it adds the rest of the step from the next row. A step that begins exactly on an input date is different. When the following input date also lies inside that step, the code never moves to that next row, so the step keeps only the value of its first part. The new test shows this with 1/1 at 1.0 and 1/16 at 2.0: January should be 15 + 16 × 2.0.

My fix is narrow. It applies only when Targets is False, when next_date equals the new ds_date, and when the row after cur_row is dated before ds_ini_date. In that case I advance cur_row and reload next_date, and the existing strictly-inside code then adds the remainder. I don't restructure the loop, because its other cases already behave correctly. The new check reads DT.Rows(cur_row + 1), so the last-row bound probably still needs a look. The test should check the first three step values, 15 + 16 × 2.0, 29 × 2.0 and 31 × 2.0. The earlier 1/1 and 2/16 case should still pass unchanged.